When no separate XSD is passed, FnXMLToDS ignores any schema embedded in the XML and guesses the structure from the data. XML saved together with its inline schema should come back with the tables and columns that schema defines, so that round-tripped data keeps its intended shape.

Right now FnXMLToDS has two paths. With a non-empty strSchema it loads that XSD and then reads the data with IgnoreSchema. Without one it calls ReadXml with XmlReadMode.InferSchema. InferSchema disregards any inline xs:schema and builds tables and columns purely from the element shape. So a document that carries its own schema loses the declared structure: tables or columns that are declared but empty in the data can go missing, and nesting may come out differently. Switching that read to XmlReadMode.Auto lets ReadXml use an inline schema when one is present and fall back to inference otherwise. That keeps plain XML behaving as before, and a separate parser or a pre-check for an xs:schema element isn't needed. I also update the summary comment to describe this order.

There are two edge cases. Auto probably also reads a DiffGram as a DiffGram, which InferSchema would not. An inline schema can declare typed columns, which conflicts with the summary's promise of string columns, and I should check whether callers rely on that. Tests should cover XML with an inline schema where a declared table has no rows, plain XML inferring the same shape as before, and the explicit-schema path staying unchanged.